Popups that slide out when closed still refer to the old full-screen popup animator and pull in stray namespaces such as `lcs` that the project no longer relies on. Bring them in line so the close buttons and slide-out keep working and the code compiles cleanly.

Right now the close button handler plays the click sound, then checks for a `FullScreenPopupOpenAnimator` component on the popup's game object. If it finds one, it starts `ClosePopupRoutine`, which fetches the same component to run the slide-out. The animator is now `FullScreenPanelOpenAnimator`, so every `GetComponent` call has to use that name. Otherwise the popups either fail to compile or, if some old type lingers, never find the component and skip the animation. The `using lcs;` directive also looks unneeded here, and removing it lowers the risk of ambiguous type lookups.

I am only renaming the type in both places in this file, not adding a wrapper or alias. The many sibling popups with the same `ClosePopupRoutine` pattern get the identical rename, so they all stay consistent. A popup without the animator should still fall through the null check and close without the slide-out. A test should confirm that a popup that has the renamed component animates out before closing, and that one without it closes directly.